The speech-balloon enum type in PELNEZAEnums is misspelled "SpeechBaloonType". It should be "SpeechBalloonType" so that code and inspector references read correctly and searches for "balloon" find it. Existing serialized icon entries in the icon manager must keep working.

IconManager holds a list of SpeechIcon entries. Each entry serializes a `_type` of `PELNEZAEnums.SpeechBaloonType` and exposes it through a `Type` getter. `GetSprite` takes the same misspelled type and returns the sprite of the first entry whose type matches, or a null sprite if none matches. The parameter is already called `speechBalloonType`, so only the type name carries the typo. Once the enum itself is renamed in its own file, every reference here has to follow, or the file stops compiling: the field, the property and the `GetSprite` signature. The call site passes `mission.Mission.MissionType`, which probably already has the enum's type, so it needs no change here. Other users of the old name elsewhere in the project still need a search and update.

I rename the type outright and do not leave an alias. Unity serializes an enum field by its integer value, not by the type name, so the `_type` values already in scenes and prefabs should survive the rename as long as the member values stay the same. That needs a quick look in the enum file. A test should pin down that `GetSprite` still returns the configured sprite for a matching type and null when no entry matches.